The settings for what each report prints (its title and parts) are only stored in user settings. Nothing builds an actual report from them. The melt report's window also keeps its own key prefix and part list. A report should be assembled from its saved template, leaving out any part that is switched off or has no data. The melt and general settings windows should describe templates the same way.

Right now MeltReportPrintSetting_W hard-codes its prefix as "report_print.MeltReport" and keeps a private six-part list. ReportPrintSetting_W builds "report_print." + ReportType and has its own general part list. Because of that, the melt window's settings live under a key nothing else derives from a ReportType. A builder that reads "report_print.<ReportType>" for DefaultMeltReportA4 would never see them. I'm moving the prefix and the part lists into one ReportTemplate class. Both windows and the report builder will then agree on keys. For the melt window, the prefix becomes SettingPrefix(DefaultMeltReportA4) and it loads MeltParts. Titles and choices saved under the old key will probably stop being read, and that is worth checking.

The general window will load Parts(type), which for the melt type is every part. After a save, it raises a template-changed notification so that shown reports refresh. Tests should pin two things. Parts with no data must be dropped. A template's title and its "false" switches must be honoured when the report is built.